The application keeps the user's password as plain text in two places: the settings XML file and the login file, whose second line holds the trimmed, upper-cased password. Anyone who opens either file can read it. Both files should store the password in a form that only the same Windows user can turn back into the real value, and the application should work exactly as before. Existing settings files that already contain a plain password must still load, with that password picked up as it is, so that users do not have to enter their credentials again after updating.

At present `MainSettings.Password` is an ordinary public property, so `XmlSerializer` writes it straight into the `Password` element. `Serialize` then writes `username.Trim().ToUpper()` and `password.Trim().ToUpper()` as two lines to `PEAlerts.LoginFile`. The writers and the `FileStream` in `DeSerialize` are closed by explicit `Close` calls, so an exception during serialization leaves the handle open after the catch swallows it.

I don't want to encrypt inside the `Password` getter, because the rest of the code and `Equals`/`Clone` expect the plain value in memory. So `Password` gets `[XmlIgnore]`, and a second property carries the stored form under the element name "Password". Its getter protects `this.password` and its setter unprotects into the same field. Keeping the element name means old files still map onto it. For the protection itself I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`, base64-encoded so it fits in XML and in a text line. That avoids inventing a key I'd then have to store somewhere. The login file gets the same `Protect` call on the trimmed, upper-cased password. Whatever reads that file back probably needs to unprotect it, and that still needs a look. I'll also switch the streams to `using` while I'm here.

For backward compatibility, `Unprotect` catches any failure, whether bad base64 or DPAPI rejecting the bytes, and returns the input unchanged. An old plain password like "PASS" therefore comes through untouched. A plain password that happens to be valid base64 still fails to unprotect, so it falls back the same way. A file copied from another user's profile also falls back, yielding the protected text as the password. The user would have to re-enter it, which seems acceptable. I should check how a null password behaves in `Protect`.

Tests should pin down several things. After `Serialize`, the settings file must not contain the plain password. The login file's second line must differ from the plain value, and `Unprotect` of that line must give it back. A hand-written XML with `<Password>PASS</Password>` must deserialize to "PASS". The credentials form test must compare the login file through `Unprotect` rather than literally.